Two inconsistencies in drawing results need fixing. First, a result's extents depend on which mode is asked for first. Once the extents have been computed with attribute texts included, a later request for the plain block extents returns the same enlarged box, and the reverse also happens. Each mode should give its own answer. Second, attribute tags in the SQL attribute string come out cleaned when translations are supplied but raw when there are none. A tag written "Use" appears as "USE" in one case and "Use" in the other. Both paths should produce the same cleaned tags.

In getExtents the result keeps its box in pExtents and only recalculates when that box looks unset: min above max, or a min point at the origin. The IncludeTextExtents flag is never part of that check. Whichever mode runs first fills the cache, and the other mode then reuses it. To fix this I record the mode used for the computation in pExtentsCalculatedWithText, set next to the IncludeTextExtents branch. The recompute condition probably also has to treat a mode mismatch as stale. I still need to confirm that part of the condition. I prefer this to dropping the cache, because other callers likely depend on reusing it. It also means one object can serve both modes one after the other.

For attributes, the branch for no block name or an empty or Nothing AttTransColl sets pNameTranslated from Name, the raw tag. The translation branch works from a search key built from BlockName and Name. Its output for an untranslated tag is the cleaned form, so "Use" becomes "USE". Setting pNameTranslated from pNameOrig puts the no-translation path on the same cleaned name. I need to check how pNameOrig is built to be sure it matches what the translation path emits.

For tests, the existing block test gets a label built on the same block reference. It asks for extents with text first and then without. With text they must differ from br.GeometricExtents, and without text they must equal it. In the translation test I change the block's tag from "USE" to "Use" so the cleaning really gets exercised. A new label, whose attributes are read once, with a Nothing translation collection must then yield "\nALTNR:R8\nUSE:Buero\n".